Chest, quest, achievement and post screens compare server status fields against bare numbers like 0, 1, 2 and 3. A reader cannot tell what state each number means, and a typo goes unnoticed. These checks should read by the state's meaning, with identical behaviour.

In PopupChestCostOpen, setup compares `_chest.complete_type_` with 0 to decide whether to show the unlock state. After the server replies to a start-timer request, the code assigns 1 to `net_chest_.complete_type_` and stores `open_time_` from `completeValue`. Elsewhere, 1 means a running timer and 3 means an ad-openable free chest. Nothing names these values, so whoever edits them has to know the server's encoding. I'll use named constants on NetChestInfo: TYPE_LOCK for 0 and TYPE_TIMER for 1. An enum would force a cast wherever `complete_type_` is parsed, while int constants keep the field type and stay usable as switch case labels.

The same replacement has to happen in BattleModeChestSlot, BattleModeChestGroup (including TYPE_ADS_OPEN), ChestUITutorial, and the status checks for quests, achievements and posts, using their own info classes. The values must stay numerically identical, so a test should confirm that a locked chest still shows the unlock state and that a started timer still switches the slot to its running state.